Standing idle with a held item, the action control only does something for the watering can. Every other held item falls through to the hands' standard action. A flower, drink, tissue, umbrella, broom, bubbles, whistle, light saber, laser gun or reign-title sign should start its own action, so that holding these items means something.

Today Action__Began checks, when the player is idle, whether the held item's actions include watering. If they do, it calls standard.action.handheld.Watering(). Otherwise idle goes straight to standard.action.hand.Action__Standard(). Adding one branch per item here would turn the input handler into a long chain that knows about every item. I would rather have the handheld class decide. It gets an Action() method that tries each action the item's actions allow and returns false when none applies. The input then just returns when Action() succeeds, and otherwise falls through to the hand's standard action as before.

The new item actions also need their state updates. So the handheld class gets an Init that fills state.updates, and Player__State has to call it next to standard.special.Init(). Timings for ready, action, end and the umbrella's change go into the character state's handheld settings. A test should pin down three things. An idle player with no actionable item still gets the standard hand action. Watering still works. Each item enters its own state and returns to standing at its end.